Several printed lists on the student-affairs screens probably clip or wrap long values: class names, full student names, notes, addresses, reward forms and discipline descriptions. The tests never catch this, because their data is short ("CTXH-K1A", "Lê Văn Cường", "Giấy khen"), and they only count the rows each report prints. I want the tests to use realistically long Vietnamese values and to check that the key columns of each report print whole on their row. Real class names and compound family names are this long, and a list that cuts them off is not usable.

Today the seed routine creates one faculty, one major and three classes named "CTXH-K1A", "CTXH-K1B" and "CTXH-K1C", plus five students with short names. Most report checks call PolicyData.In_ra with just the report name, an expected row count and the button click. A few, such as the allowance list, already pass Nothing and then a set of field names. That fuller form is what I want everywhere a long value matters. The homeroom-teacher list, Party-member list, attendance lists, dropout decisions, rewards and discipline are all checked by row count alone, and the boarding lists by row count and title.

The need is coverage. A report whose text box is narrower than its data still prints the right number of rows, so a count-only assertion passes even when the column is clipped. For the check to mean anything, the data has to be long enough to overflow a narrow field. So I lengthen the seed values instead of building separate fixtures. Class one becomes "CĐ24 Kế toán doanh nghiệp chất lượng cao 01". The third student becomes "Công Tằng Tôn Nữ Thị Phương Thảo". The faculty name changes too. In the tests, the out-of-town address, the reward form and the discipline text get longer. For attendance, I set one long Ghi_chu on every detail row right after inserting them, so it is long whichever row gets printed. Then I pass each report the fields that carry those values: Ho_ten, Ten_lop, Ghi_chu, Noi_o, Hinh_thuc, Noi_dung, Ly_do and similar.

Renaming class one breaks every lookup by "Ten_lop = 'CTXH-K1A'". In the homeroom-teacher test I select by "ID_lop = " & PolicyData.ID_lop1 instead. That ties the test to the identity and not to display text I may lengthen again. Rows for CTXH-K1B keep using the name because it does not change. The comment in the allowance summary test names CTXH-K1A, so I reword it to "the first class". Its expected counts of 2 and 1 depend on membership, not names, so they stay.

Edge cases. The teacher name in the homeroom test also becomes the long compound name, and the scalar read from svGiaoVienChuNhiemLop has to match it exactly. That also checks the column is wide enough to store the value. The discipline test reads Noi_dung back from svKyLuat, so its expected string changes with it. The Ghi_chu update has no WHERE clause on purpose. I still need to confirm that svDiemDanhChiTiet.Ghi_chu, Hinh_thuc, Noi_dung and the address field are long enough in the schema to hold these strings.

Beyond this file, In_ra has to support the field-list argument for every report I now pass one to. Each field name must exist in that report's recordset. I still need to check names such as Ten_lop_cu, Lop_moi, Ten_nha, Tu_ngay, So_buoi_di_muon and Doi_tuong_dang against the report definitions. The report layouts themselves probably need wider or growable fields once these checks run.

The tests should pin down three things. Each listed report still prints its expected row count. Every named field prints its full value on a single row. The long values survive a save and read-back unchanged. That way a later layout edit that narrows a column fails a test, not a printout.